Default numeric fields in the generated domain classes build the zero value (the rational 0/1) by parsing the strings "0" and "1" every time a term is created. The default should be built directly, with no string parsing, and keep exactly the same value.

Right now the field initializer for `_0_val` in the IntegerList cell creates its default head by calling `System.Numerics.BigInteger.Parse("0")` and `BigInteger.Parse("1")`, then wraps them in a `Microsoft.Formula.Common.Rational` and passes that to `PLink_Root.MkNumeric`. That parse runs on every construction of a fresh cell, and the zero it builds is why a new list is [0]. Parsing constant literals is wasted work, and it reads as if the value might vary. The `BigInteger.Zero` and `BigInteger.One` static properties give the same numerator and denominator with no parsing, so the resulting rational and the numeric term should not change.

The same pattern shows up in the AssertMaxInstances and AssumeMaxInstances default bounds in other generated domain files, so I am changing those too. Some of those files refer to the type by its full namespace and some by `BigInteger` alone, and I keep whichever form each file already uses. A test should confirm that a freshly built IntegerList still has a head equal to zero and that the default max-instance bounds still read as zero.